The save-format entries offered in the save dialog are becoming shared across the Word, PowerPoint and Visio add-ins. Each entry's save type is now a plain number, not a Word-specific enum. The Word ribbon's "save as" commands (.doc, .docx, .dotx, .odt, PDF) look up the entry to preselect by comparing against Word's save-format enum, so they no longer line up with the shared model. These commands must keep preselecting the correct format. Failures while dispatching a ribbon command should also be reported through the logger's standard handling path, so errors behave the same in all three add-ins.

Each save command handler currently calls `this.Save` with `showDialog: true` and `canBeNative: false`. For the preselected type it searches `this.OfficeApplication.SupportedFileTypesForSave` with `FirstOrDefault` and matches `i.SaveAsType` against a `WdSaveFormat` member: `wdFormatDocument`, `wdFormatXMLDocument`, `wdFormatXMLTemplate`, `wdFormatOpenDocumentText` or `wdFormatPDF`. Separately, the command dispatch's catch block sets `isCommandMatched = false` and then calls `ExceptionLogger.Log(ex, withMessage: true)`.

The cause is the shared `DocumentTypeFilterItem`. Word's `ThisAddIn` now fills `SaveAsType` with `(int)WdSaveFormat...` values. PowerPoint uses raw numbers such as 24, 25, 1 and 28, plus `(int)PpFixedFormatType.ppFixedFormatTypePDF`. Visio uses -1. So `SaveAsType` is an `int`, and comparing it directly to a `WdSaveFormat` no longer expresses the intent and probably no longer compiles. The smallest correct fix is to cast each enum member to `int` at the comparison. The values match how the list itself is built, because both sides go through the same `(int)` conversion.

I considered keeping a Word-typed property, or making the filter item generic over the save-format enum. A generic would have to spread through `IOfficeApplication` and every consumer of the shared list, and Visio has no enum value for -1 anyway. Casting at the comparison keeps the Word handlers local and leaves the shared contract simple.

The main edge case is that `FirstOrDefault` silently returns null when nothing matches. In that case the dialog opens with no preselection rather than failing. The Word list clearly contains .doc, .docx and .dotx, but it continues beyond what I have read. I still need to confirm that it has entries for `wdFormatOpenDocumentText` and `wdFormatPDF`; otherwise the ODT and PDF commands would quietly lose their preselection. For the exception path, I am replacing `Log(ex, withMessage: true)` with `ExceptionLogger.Handle(ex)`. I need to check that `Handle` still shows the user a message, as `withMessage: true` did, so the user-visible behaviour does not regress. The `isCommandMatched = false` assignment and the fallthrough after it remain as they are. Any other call sites of the old `Log` overload in the add-in probably need the same update.

A test should exercise each of the five save commands and pin down that `itemPreSelectedDocumentType` is the entry whose `SaveAsType` equals the integer value of the intended `WdSaveFormat`. It should also check that this entry has the expected extension: doc, docx, dotx, odt or pdf, respectively. A second test should throw from a command handler and assert that the exception reaches the logger's handling path and that the command is treated as unmatched.